The directory export miscounts how many entries are still allowed. After the first directory the remaining budget goes wrong, and the per-directory cap is compared against the wrong quantity, so exports can stop early or exceed the overall maximum. Child directory objects are also not released as the walk proceeds. Trusted-domain discovery should only consider inbound trusts rather than trying to reach every trust's target domain.

Right now the remaining budget is computed as MaxEntriesToExport minus numEntriesToExport. That subtracts the previous budget rather than what has actually been exported, so the value swings around on each pass. It should be MaxEntriesToExport minus numEntriesExported. The per-directory narrowing has a similar slip. It compares MaxEntriesPerDirectory against the overall MaxEntriesToExport, so when the remaining budget is already smaller than the per-directory limit, the limit still overrides it and we can export past the total. Comparing against the freshly computed numEntriesToExport gives the minimum of the remaining budget and the per-directory cap, which is what the comment above it describes. Edge case: once the remaining budget reaches zero or below, the narrowing no longer raises it. I still need to check how the loop treats a non-positive value.

Each DirectoryEntry yielded by de.Children holds native resources, and the loop never disposes them. Wrapping the loop body in a using on childEntry releases each one per iteration. I should check that nothing in the body stores childEntry for use after the iteration.

In the trust loop I skip any relationship whose TrustDirection is not Inbound before calling Domain.GetDomain, so the code no longer tries to reach those target domains at all. I'm not sure whether Bidirectional trusts should also pass, so that needs a look.

Tests should pin down the export totals across several directories for both orderings of the per-directory and overall limits.